The Editor1 code has small readability problems. The editor's info table interpolates a string with no placeholders in it. The theme-adding and filter-adding paths both name their new capsule s2, which hides whether it is a theme or a filter. ThemeCapsule copies a level design's type into a throwaway short before using it as an index. Nothing is broken, but these spots slow down anyone reading or changing the editor. The code should read plainly and behave exactly as it does now.

The behaviour is correct today, and only the readability needs work. The info string "<color=#00FF00>Editor Tester</color>" carries a $ prefix but has no braces to fill. Dropping the prefix leaves the resulting text the same. In the two placement branches, the code builds a ThemeCapsule or a FilterCapsule under the same name, s2, sets Tile and indicator, and appends it. That is AddTheme for themes and Methods.Append for filters. Both set cantInteract and then call the matching editor. Renaming the locals to theme and filter is local to each block. Neither name clashes with anything in those blocks, and the themes and filters fields keep their plural names.

In ThemeCapsule, the loop over levelDesign stores a.type in a short b and then indexes GlobalValues.MainValues.levelStyle with it. Indexing with a.type directly gives the same index, because the local adds no conversion or check. I keep the loop and its assignment as they are. I don't fold it into anything else, because the goal is to make the code clearer without changing its form.

The same cleanup touches other files in step with this one: Sliding's r becomes fromRight, EditorCameraManager gets clearer locals, and TileGenerator drops a roundabout byte.Parse and a dead Vector3. So nothing outside this file depends on the names I'm changing here. A test should pin down the current behaviour. Adding a theme or filter at a row should still create one indicator at the same position and append one capsule. Applying a theme should still write each design's style into levelStyle at its type.